The ABI marshaler classes under the ABI.Microsoft.Graphics.Canvas namespaces, such as the one for CanvasPrintDeferral, call some WinRT helper methods with a bare `WinRT.` prefix, while others in the same class use `global::WinRT.`. That unqualified name can be captured by any type or namespace called `WinRT` that is closer in scope, so these members could bind to the wrong thing or fail to compile in some projects. Every reference to the WinRT runtime helpers in these marshalers should be fully qualified, so that name lookup always reaches the real WinRT namespace.

In the CanvasPrintDeferral marshaler, several members already use fully qualified names: CreateMarshalerArray, DisposeMarshaler and DisposeMarshalerArray all go through `global::WinRT.MarshalInterfaceHelper<...>` or `global::WinRT.MarshalInspectable<object>`. Five members do not. GetAbiArray, FromAbiArray, FromManagedArray, DisposeAbi and DisposeAbiArray write `WinRT.MarshalInterfaceHelper<...>` or `WinRT.MarshalInspectable<object>` with no `global::` alias. The code sits inside `namespace ABI.Microsoft.Graphics.Canvas.Printing`, so the compiler resolves `WinRT` by searching outward from there. If any enclosing namespace, such as ABI, ABI.Microsoft or a nested Graphics namespace, contains a `WinRT` member, or a consuming project brings one into scope, that member wins and these five calls break or bind to the wrong thing. The other members in the same class are immune, and that mismatch is the real problem.

The fix is to prefix each of the five calls with `global::`. The type arguments and method targets stay exactly the same. I considered adding a `using` alias for WinRT, but that creates a new name that can itself collide, and it departs from how the neighbouring members are already written. Full qualification matches the existing style and leaves nothing for lookup to resolve. Behaviour does not change when there is no collision. The calls still go to MarshalInterfaceHelper for the array helpers and to MarshalInspectable<object> for DisposeAbi and DisposeAbiArray, with the same arguments, including FromAbi and the `(o) => FromManaged(o)` lambda.

The same inconsistency shows up in other marshalers: CanvasPreviewEventArgs, ScaleEffect, RgbToHueEffect and probably many more effect and printing types. So the same qualification needs to go through every one of them. The effect marshalers already write `global::System.IntPtr` in their signatures, while this printing file uses bare `IntPtr` and `nint`. I leave those types alone, because this work only concerns the WinRT references. Other bare `IntPtr` uses in these files still need a look, since the same kind of capture could affect them.

The best check is a compile test. It would declare a type or namespace named `WinRT` inside ABI.Microsoft.Graphics.Canvas, or in a consuming assembly's matching namespace, and confirm the marshalers still build and bind to the real WinRT helpers. A simple grep across the marshaler files for `=> WinRT.` with no `global::` prefix would also catch any that were missed. Round-tripping an array through FromManagedArray and FromAbiArray would confirm that runtime behaviour is unchanged.